The ActiveX wrapper methods in the AxRWM600XLib namespace all repeat the same three-line pattern. Each one declares a local _retVal set to default, assigns the ocx call's result to it, and then returns it. This adds noise across dozens of methods and makes the wrappers harder to scan and review. I want these methods to return the underlying ocx call's result directly. Signatures, the InvalidActiveXStateException guard, and what callers observe must all stay exactly the same. This is a readability cleanup only.

Every value-returning wrapper in this class has the same shape. The method first checks the control state and throws AxHost.InvalidActiveXStateException if the ocx is not ready. It then declares a local _retVal initialized to default(short), default(bool) or default(string), assigns this.ocx's method result to it, and returns it. The default value is never read because it is overwritten on the next line. The local serves no purpose beyond holding the value for one statement. The methods affected include gnetPolling, gnetReset, the iso* family, Power, GetStockUID, get_PIO, gnetQuery and EnumCommPort.

I plan to collapse each body to a single return of the ocx call. Evaluation order stays the same. The guard still runs first, then the call. Any ref arguments such as pDSFID, bLock, response and bufSize are written back by the callee before the method returns, exactly as now. An exception thrown by the ocx propagates the same way. The return type of each wrapper already matches the call, so no conversions appear or disappear. I am keeping the "throw if not ready" checks untouched, since they are the only real logic in these wrappers.

I considered two alternatives. One is converting these to expression-bodied members. That would need the guard rewritten as a throw expression inside a conditional, because each method has the guard statement before the call. Another is pulling the guard into a shared helper that takes a delegate. That would change the structure of many methods, add allocations for closures over ref parameters (which C# lambdas can't capture anyway), and push the change beyond a pure readability cleanup. The minimal form, a direct return, is the one the code itself points to. It leaves everything else alone.

The edge cases are mostly about not losing semantics. Methods with ref parameters need the arguments passed through with ref unchanged, which the direct form does. Void methods like isoStockRefresh do not use the pattern and need no edit. EnumCommPort returns string, and default(string) is null, but that value was never observable, so nothing changes. The XML doc comments between methods stay as they are. I also need to check each edited method by name. The exception string passed to the guard must keep matching the method, and I must not accidentally swap an ocx call or argument list while retyping. There are enough near-identical methods that a slip is plausible.

Nothing outside this file should need to change, because no public signature, virtual modifier or name moves. Subclasses overriding these virtual methods are unaffected. Event handling and property accessors elsewhere in the class are not part of this pass. Some property getters may well use a similar pattern, and that still needs a look. I'll leave them alone unless they turn out to be identical in form.

For testing, real behavior depends on the ActiveX control, so a meaningful test would have to run with a substitute ocx or against a hosted control. It should pin down three things. The state guard still throws InvalidActiveXStateException with the right method name when the control is not created. Return values pass through unchanged. Ref parameters such as bLock or bufSize come back with the values the ocx set. A build plus a quick smoke run of a few representative methods, like isoInventory with its ref argument and EnumCommPort, should give reasonable confidence.